The test suites have to place the game's map props by hand before exercising anything near them. That covers the Eclipse Towers entrance doors, the apartment's bedroom door, and the Fleeca bank's vault door and CCTV cameras. Every suite repeats these hard-coded models and coordinates in its own way, and that drifts easily. The test world should already hold these map props, the way the real game does, so that tests stop creating them.

Right now each test file seeds the map itself. In this file `PlaceDoors` creates the two `apa_prop_ss1_mpint_door_l`/`_r` entrance doors and the `apa_p_mp_door_mpa` bedroom door. It checks `World.GetNearbyProps` within 0.5 first so it won't create duplicates. `WalkIn` and the purchase test with insufficient funds both call it. Another suite creates the entrance pair directly in `AtEclipseDoor`, with no duplicate check. A third suite has a `MapProps` helper, used for the right entrance door and the bedroom door and also for the bank's vault door and four cameras. So the same knowledge of what the map contains lives in three places with slightly different behaviour. It only exists because the test world starts empty of map objects.

The fix belongs in the harness's world setup, probably in files outside this one, where those map props should be present from the start as they are in the game. With that in place, every call site drops its seeding, and I can delete `PlaceDoors` here. Keeping the helpers around would risk doubled props wherever a guard is missing, such as the unguarded `CreateProp` calls elsewhere. I still need to check that a fresh play resets the world with the map props intact, so that tests running in sequence don't lose or stack them. The existing tests should keep passing unchanged. Walking in should still reach `EclipseTowers.index == 2`, the buy attempt should still show the insufficient-funds message, and the Fleeca finale should still reach the factory subtitle.